The shared finding model has changed: it has a new severity scale and a simpler action descriptor, so the leftovers module no longer lines up with it. Leftover folders and orphaned registry entries should report at the middle severity level. Their "open folder" and "show backups" actions should still be offered. That keeps leftovers ranked the same as other modules' comparable findings and lets the project build again.

Today LeftoversModule creates folder leftovers and orphaned uninstall-registry leftovers with Severity.Attention, unselected by default and fixable. It gives each kind one extra action, built with an explicit Primary: false. The other modules are moving to one vocabulary at the same time. UninstallModule and RegistryCleanerModule's Attention and Warning become Medium. ContextMenuModule's Warning and Hint become Medium and Info. FindingAction calls there drop RequiresConfirmation, and FixOutcome now uses BytesFreed and Error. So Attention probably no longer exists, and FindingAction probably no longer takes Primary. I map Attention to Medium rather than keeping an alias, because two spellings for one level would bring back the mismatch.

Dropping Primary: false raises an edge case I still need to check. If the action record or the UI now treats an unflagged action as primary, "Klasörü aç" and "Yedekleri göster" could start showing up as main buttons. I need to confirm how the current FindingAction and its consumers decide that. A test should check three things. Both leftover kinds report Medium. Both stay unselected by default. Each returns exactly its single action with the expected id, and other findings get none.